When an import file contains a blank line, or a line that ends before its id or weight column or position, the import fails at that line. The file is not deleted and gets picked up again, so the lines before it are imported again. Such lines should be skipped so the rest of the file imports once.

In CSV mode the loop splits each line on _fileDelimiter and indexes the parts by _id and _weight without checking the count. In fixed-width mode it calls Substring at _id and _weight with their lengths. A blank line, or a line with too few columns or characters, throws there. That probably ends the processing of the whole file before the file is deleted. The file then stays in place, and the next pass imports its earlier lines again. I don't want a broad try/catch around the file, because it would also swallow real failures. A length check per line skips only the malformed line and keeps the rest.

For CSV, the line needs more parts than Math.Max(_id, _weight). When either index is -1, the max takes the other one. For fixed width, the line must reach Math.Max(_id + _idLength, _weight + _weightLength). With a length of 0, meaning "to the end", it must reach at least the start position. A line exactly that long yields an empty value, which I leave as it is. The test should write a CSV with a blank line and a line missing its weight column. It should then check that the file disappears and that the expected ids are imported.